Fee settlement has two problems when the database holds NULLs. Loading the settlement list fails outright if any row has a NULL BSSTATUS, so users cannot open the list at all. When a fee that has never been settled gets its first settlement, the fee's status does not move to fully settled or partially settled as it should; it keeps its old FEESTATUS. We want the list to load with NULL BSSTATUS values tolerated, and we want a first settlement to update the fee status the same way later settlements do.

The reader loop that builds the list models calls Convert.ToBoolean on dataReader["BSSTATUS"] with no check. When the column is NULL, the reader returns DBNull.Value. Convert.ToBoolean cannot convert DBNull and throws, so one NULL row stops the whole load. The string fields next to it go through Convert.ToString, and Convert.ToString of DBNull gives an empty string, so those are fine. The fix is to assign BSSTATUS only when the value is not DBNull. The model then keeps its default, which is probably false for a plain bool. I still need to check whether BSSTATUS is a bool or a nullable bool on the model, but the guard works either way.

The second problem is in cmdUpdateFee. The SET clause already wraps SETTLEMENT and ORDERSETTLEMENT in ISNULL(...,0) before adding the new amounts. The FEESTATUS CASE does not. It compares AMOUNT against SETTLEMENT+@SETTLEMENT2 and SETTLEMENT+@SETTLEMENT3, and compares SETTLEMENT+@SETTLEMENT4 against 0. In T-SQL, right-hand expressions in a single UPDATE see the pre-update row values. So on a fee whose SETTLEMENT is still NULL, each sum is NULL. Every comparison is then unknown, and the CASE falls through to ELSE FEESTATUS. That is why a first settlement never sets status 9 or 8.

My fix is to wrap SETTLEMENT in ISNULL(SETTLEMENT,0) inside all three CASE comparisons, which matches the SET clause. I considered a one-off update that backfills SETTLEMENT to 0. That would also help, but it leaves the statement fragile for any new row inserted with NULL, so fixing the expression is better. Other statements in this file that compute status from SETTLEMENT may have the same flaw and still need a look. The parameters SETTLEMENT2, SETTLEMENT3 and SETTLEMENT4 keep being bound exactly as they are now.

Tests should cover these cases:
- A list query that includes a row with NULL BSSTATUS loads without an exception.
- A fee with NULL SETTLEMENT and non-zero AMOUNT, settled for the full amount, ends with FEESTATUS 9.
- The same fee settled for part of the amount ends with FEESTATUS 8.
- A fee with AMOUNT of 0 keeps its FEESTATUS.
- A fee whose SETTLEMENT is already non-null behaves as it did before.